Several number fields in the settings window accept any text without complaint. These are the score fade-in, fade-out and stay times, the score start X/Y, and the matching animation sub fields. A typo or an empty box is silently taken, and it goes wrong only later, when the overlay runs. The two race Y-position fields do check their input, but only when focus leaves the box, unlike the other number fields. Every integer field should refuse bad text the moment it is typed, with the same warning, and go back to its last good value.

The settings form already has a shared handler, textBoxInt_TextChanged, for integer text boxes. Judging by its name and by the existing test for number fields, it warns and puts the last good value back. Wiring it up is uneven, though. textBoxInScore, textBoxOutScore, textBoxStayScore, textBoxStartX and textBoxStartY have no handler at all. Nor do their animation counterparts textBoxAniSubin, textBoxAniSubout, textBoxAniSubStay, textBoxAniSubX and textBoxAniSubY. All of them are created with Text "0" and otherwise left free-form.

textBoxRace1Y and textBoxRace2Y have the opposite problem. They hook the same handler, but to Validated rather than TextChanged. Both events use the EventHandler signature, so this compiles and runs. It only fires after focus leaves, so those two fields behave differently from their neighbours. I still need to confirm how the race X boxes are wired, but they are probably on TextChanged.

The fix is to subscribe every one of these boxes to TextChanged with the existing handler, and to move the two race Y boxes from Validated to TextChanged. I considered two alternatives. One is switching these fields to NumericUpDown controls. The other is a Validating handler that sets Cancel. Either would change the look of the form and its focus behaviour for just a subset of fields, and would leave two kinds of number validation in the same window. Reusing the handler keeps one rule and one message for every integer field. The rest of the settings code can keep reading .Text and parsing it as before.

Ordering inside InitializeComponent matters. Each box gets Text = "0" before the handler is attached, so constructing the form raises no warning, and the new subscriptions must go after that assignment. Loading a layout into the form also sets Text on these boxes, so the handler will run then. With valid configs that is harmless. If a layout file holds a non-integer value, a warning will now pop up during loading, and that path needs a look. I also need to check that the handler remembers the last good value per sender, not through a fixed list of boxes. Otherwise the newly wired fields would revert to the wrong value or to nothing. Clearing a box completely counts as bad text, so a user who empties a field to retype it gets the warning and the old value back. The existing number-field test already accepts that behaviour for other boxes, and I keep it the same here. Whether negative values pass depends on the handler's parsing, which I am not changing.

Nothing else in this file needs to change. The handler itself and the code that saves these fields should stay as they are, apart from the checks above.

The test should extend NumberFields_RefuseBadTextWithAMessage. It should set textBoxInScore to an empty string and expect exactly one message, captioned "Warning", with the text back at "0". That pins down that the field now validates on TextChanged, without a focus change, and that it reverts rather than keeping bad input. Checking one newly wired box is enough to show the wiring pattern. Adding the race Y boxes would catch a return to Validated, since the test changes Text without moving focus.